Phone numbers are stored and handled as integers across bookings, businesses and the view models. Real numbers such as 08031234567 lose their leading zero or overflow an int. A missing phone also never shows "N/A" in most views; it shows "0". Phone numbers should be kept exactly as entered and shown unchanged, and an empty phone should display as "N/A".

Today the booking view model declares phone as int, and the detail constructors build display strings by checking String.IsNullOrEmpty(booking.phone.ToString()) and the same for business.phone. An int's ToString is never empty, so the "N/A" branch can never be taken and a zero phone prints "0". The comment in the constructor admits this. The root cause is the type, not the check. Special-casing zero, as BusinessDetail does with bus.phone == 0, would still drop leading zeros, and an 11-digit number like 08031234567 does not fit in an int at all. So I am making phone a string in the view model and in the entity types it copies from.

With strings, the IsNullOrEmpty checks do what they say. The detail views show booking.phone or business.phone directly, falling back to "N/A" only when the value is null or empty. The listing view assigns booking.phone directly. The same type change affects every place that compares phone with 0. The draft and edit copy helpers switch to a null check. The admin list, business detail and the view that shows an empty string switch to IsNullOrEmpty or ??. The entity properties and the stored column also need to become strings, which probably calls for a migration. A test should post a phone like "08031234567" and assert it is stored exactly, leading zero included.